Several methods in the PDF viewer's main view code use local variables whose names say nothing about what they hold. In the file that raises `StateChanged` and lays out the PDF view there are names like `uiVersion`, `_tmpSize` and `wv`. Related files use `t`, `list` and `list2`. Anyone reading the layout and event code has to trace each variable back to work out what it means, which makes the centring and scrolling logic harder to review. These locals should carry descriptive names. Behaviour must stay exactly the same.

Right now the method that raises `StateChanged` copies the delegate into a local called `uiVersion` before the null check and the call. The comment above it explains that the copy exists so a handler removed on another thread can't cause a null invocation. But the name suggests something about a UI version, which this local isn't. It is just the captured handler, so `handler` is the honest name. The copy-then-check pattern itself stays as it is. I'm keeping the existing null check rather than switching to a null-conditional invoke, because the goal is naming only.

`Flows_UpdatePdfViewSizeAndLocation` is where naming hurts most. `_tmpSize` holds `this.ClientSize`. It looks like a field because of the underscore, yet it is a local, so I'm calling it `clientSize`. `wv` is the client rectangle's height minus one scrollbar strip when `hScrollVisible` is true. It is the usable height the page is compared against, so `visibleHeight` fits. Each variable is renamed at every use: the horizontal centring test, the `finalLeft` calculation, the `visibleHeight > desiredSize.Height` branch, and the `Top` offset and clipped `Size`. The condition still uses `<=` for width and `>` for height, and the arithmetic is untouched.

The method still reads `this.ClientSize.Width` directly in the `hScrollVisible` line instead of using `clientSize`. Folding that in would be equivalent, but I'm leaving the expression alone to keep this purely a rename. The "some private varialbes" comment is stale wording, but it doesn't change meaning.

The same cleanup applies in the neighbouring files. In `PDFView_MouseDown`, `t` becomes `point` and is passed to `HelperFillableDocument.TryActivateControl`. In the page-loading code, `list` and `list2` become `pageNumbers` and `pages`. Those feed `_layoutTemplate.SetData` and `_imageReader.GetBetterPageImage`, and that call order is unchanged.

Since nothing observable changes, a test should confirm that layout results are identical. For a client size wider than the page, `Left` should be centred within the width minus `HorizontalScrollBarHeight`. For a taller page, `Top` should be 0 and the height clipped to the visible height. For a short page, it should be vertically centred. A subscriber to `StateChanged` should still receive the same sender and arguments.